In UIBrowserHttp, the sequence returned by DownloadUrlResolver.GetDownloadUrls sits in a variable named video2. That name suggests a second video rather than a collection, and it is easily mixed up with the single chosen video. It should get a clear plural name so the download-selection code reads plainly, with no change in behaviour.

Right now the resolver's result goes into an IEnumerable<VideoInfo> called video2. It is materialised into videoInfos with ToList and logged in a loop. Later the same sequence is ordered by Resolution descending, and the first entry whose AudioExtension is not null becomes video. With video and video2 side by side, it is hard to tell which is the single pick and which is the whole list. Renaming video2 to videos fixes that and matches the name used for the same kind of sequence in TestLoadSettings. The rename touches only the declaration, the ToList call and the ordering query.

I am leaving the rest alone. I could point the query at videoInfos to avoid enumerating the IEnumerable twice, but that is a separate choice and this task is only about naming. Selection stays the same: the highest resolution that has audio, or null, with the existing null check after it. No test needs to change, and compiling cleanly is the real check.